PlayerHealth has a private field whose name is the same as its type, PlayerController, and differs only by case from another field, playerController. This makes the Awake and death code hard to read and easy to misread. Rename it clearly without changing behaviour.

Right now the class holds two references. playerController comes from GetComponent, and a second field, also named PlayerController, comes from GetComponentInChildren. When the player dies, both have enabled set to false. The code compiles, but the second field looks like the type: "PlayerController = GetComponentInChildren<PlayerController>()" and "PlayerController.enabled = false" read like static access. Only capitalisation separates it from playerController. I'm renaming it childPlayerController so the name says where the reference comes from and no longer clashes with the type.

I keep both fields and both disable calls. The comment says the child lookup usually finds the same controller, but not always, so merging them would be a behaviour change and belongs in its own decision. The field is private, so only the declaration, the assignment in Awake and the death method need updating. Any test only needs to confirm that death still leaves the found controllers disabled.